The custom application setting converters for each protocol version (V4_2, V4_9, V4_11, V5_0, V5_3 and others) build request and read response messages from their own message library, such as MessageSetup5_0Library or MessageSetup4_9Library. The request/response message for getting a custom application setting should come from a single library, MessageSetup5_2Library, for every version, so that all sequence versions share one definition of this message. The SDK-side request and response types that callers use must stay as they are, with only the message-side types unified.

The V5_0 converter for GetCustomApplicationSetting has two directions. ToReqMessage builds an AppReqExtGetCustomApplicationSetting from MessageSetup5_0Library and copies Kind into it from the SDK request using the tableInfo mapping and CopyValue.CopyTo. ToResSdkIF takes an AppResExtGetCustomApplicationSetting from the same 5_0 library and maps it back into the SDK ResGetCustomApplicationSetting. Each version's converter follows this pattern with its own library. The goal is for all versions to share MessageSetup5_2Library for this message.

One approach keeps each version library and adds adapters between them. That adds code for a message whose shape appears the same everywhere: Kind in the request, and Kind, AppButton plus the grouping setting list in the response. So I'll only change the type references. In V5_0 that means the return type and the instantiated object in ToReqMessage and the parameter type of ToResSdkIF. The mapping tables use member paths like "AppReqExtGetCustomApplicationSetting.Kind", and those names stay the same. The SDK-side types and the CopyTo calls also stay as they are. The same edit goes into V4_2, V4_9, V4_11 and V5_3, and probably into other version folders too.

Callers matter here. Any code that passes a MessageSetup5_0Library response into ToResSdkIF, or uses the request result as a 5_0 type, will stop compiling, so the sequence code that sends these messages needs a look. I also need to check that the 5_2 types really have the same member names. CopyValue matches by string path, so a renamed member would fail quietly at runtime instead of at compile time. A test should build a request with a known Kind and check that the 5_2 request carries it. It should also pass in a 5_2 response with Kind, AppButton and grouping entries and check that all of them come through to the SDK response.